Some records have no stock document. Today the model's StockDocument_FK is a plain int, so it cannot stand for that absence. Loading or saving such a record runs into a null it can't hold, or stores a bogus zero key. The model should allow an empty stock document link.

Right now StockDocument_FK is a non-nullable int backed by _stockDocument_FK, with the usual ReportPropertyChanging/ReportPropertyChanged wrapper. If the underlying column allows null, materializing a row without a stock document probably fails. Creating one forces a 0 that looks like a real foreign key. The neighbouring _invoiceDueDays in the Contact model is already int?, so a nullable int fits the existing pattern. I only need to change the field and property type to int? and keep the notification calls as they are. A 0 sentinel would be the other option, but it would leak into queries and break the FK relationship.

Callers that read StockDocument_FK as an int will no longer compile, or will need .Value or a null check. I need to look at every use, especially comparisons and joins against stock document ids. The mapping or schema probably needs to agree that the column is nullable. A test should pin down three things: saving and reloading a record with a null StockDocument_FK keeps it null, a non-null value round-trips, and change notifications still fire when the value is set to null.